The reports-list parameter of this geoprocessing tool is set up as an input, even though the tool writes the list of generated reports to it. Users have to treat it like an input file, and it is not reported as a tool result. It should behave as an optional output file.

In the parameter setup, `m_paramsSupport` builds the `OUT_REPORTS_LIST` parameter with `CreateInputParam` and a `DEFileTypeClass` data element. The constant's name, `OUT_`, and its label resource `IDS_OUTPUT_REPORTS_LIST` both say it is meant to be an output. As an input, the geoprocessing framework probably expects the file to already exist and will not treat it as something the tool produces. The fix is to build it with `CreateOutputParam` and keep everything else the same: the same name, label, file data type and empty default. It stays marked `esriGPParameterTypeOptional` and is still added before `AddRangeParameters(base.ParameterInfo)`, so parameter order and indexes do not change.

I still need to check the code that reads this parameter during execute and validation. It may do an existence check or read the value in a way that assumes an input, and that would need adjusting. A test should confirm that the parameter's direction is output, that it is still optional, and that it keeps its position. It should also confirm that leaving it empty does not cause a validation failure.